The out parameter of GetAudioRtpStatistics is misspelled "discaredPackets". It shows up in IntelliSense and in docs. Callers using named arguments have to repeat the typo, which looks sloppy in a public API. The parameter should read "discardedPackets", with no change in behavior.

GetAudioRtpStatistics forwards to _core.getAudioRtpStatistics using the session id of _CallSessions[_CurrentlyLine]. It passes through three out values: average jitter, max jitter and discarded packets. The last one is named discaredPackets, which is simply a typo. The logic is fine. Renaming the parameter in the signature and at the one place it is passed through to the core call is all that's needed. The summary comment says LineId is unused. That is a separate quirk I'm leaving alone here, since this is only a rename.

In C#, renaming a parameter doesn't change the compiled signature, so positional callers keep working. Any caller that writes the named argument discaredPackets: will stop compiling, though. I still need to search the solution for that spelling. The sibling getters such as GetVideoRtpStatistics are worth checking for the same typo. No behavioral test is needed. A build confirming that callers compile is enough.